The duplicate finder's sort code names the ascending direction differently in different places (SORT_UP in one, Asc in another). I want one shared set of sort and selection values, so the chosen sort can be saved with the tool's preferences and restored consistently.

Right now this sorter checks `sortDir == SortDirections.SORT_UP` for the Name, Size and FileType cases, while the file-list sorter checks `SortDirections.Asc`. They probably refer to separate or outdated definitions. I am putting SortCharacteristics, SortDirections and the selection enum in the shared enums file, with Description attributes used as resource keys. Every caller should then compare against the same member, `Ascenting`. I am renaming the member at each call site rather than keeping aliases, because aliases would preserve the inconsistency. The preferences class also needs a single enum type for its dependency properties.

The else branches stay as they are: any value other than `Ascenting` sorts descending. That matters for `AscentingBackups`. By the enum's comment, stored values at or above it are shifted back before use, probably in SortingProvider, which still needs a look. If an unshifted value reached this switch, it would silently sort descending. Any other references to the old names must be updated too, or the build breaks. A test should sort sets by name, size and type in both directions and check the order.